This motor program module's source still imports namespaces it no longer uses, namely Unity's registration-by-convention and the motor program's cross-programming interfaces. The stale imports add build noise and suggest dependencies that aren't there. The imports should list only what the file really uses, since other motor modules are being modelled on it.

The file imports Microsoft.Practices.Unity.RegistrationByConvention and DorsaTra.Modules.MotorProgram.Infrastructure.Interfaces.CrossProgramming. As far as I can tell, the module no longer calls anything from either. Its container work goes through plain Microsoft.Practices.Unity. The cross-programming type it needs probably comes from DorsaTra.Modules.MotorProgram.CrossProgramming, which stays imported. I'd rather delete the two directives than suppress the unused-using warning or leave them alone. A module that serves as a template for new motors should not teach readers false dependencies. A newly written motor module imports only the concrete CrossProgramming namespace, and this file should match it.

The risk is extension methods. RegistrationByConvention supplies helpers such as AllClasses and WithMappings, and removing the directive would hide them from a call that still relies on them. Before I drop it I need to search the file for any convention-based registration. The same goes for the cross-programming interfaces: I need to confirm no interface from that namespace is named in a generic argument or a resolve call. Nothing should change at runtime. The check is that the solution still compiles and the existing module and harness tests that build the motor program families still pass unchanged.